The matrix popup's close handlers depend on a custom UIHelperTreeView.TryFindParent helper and on the bare Button name, which may be ambiguous. The handlers should find the enclosing Popup with the framework's own ancestor lookup and name the WPF button type explicitly, while still closing the popup as before.

Both click handlers, ClosePopup_Click and the one that reads ssMatrixViewModel from DataContext, cast sender to Button. They then walk up the visual tree with UIHelperTreeView.TryFindParent<Popup> and set IsOpen to false on the Popup they find. The second handler also clears the changed flag, but only when an enclosing Popup is found. My plan is to stop depending on the local tree-walk helper and use ArcGIS.Desktop.Framework.UIHelper.FindAncestor<Popup>, which the SDK provides for the same job. The bare Button name probably clashes with another Button type once ArcGIS namespaces are in scope, so I am writing System.Windows.Controls.Button in full in both casts.

The control flow stays the same. If the cast fails, or no Popup ancestor is found, nothing happens, and the changed flag remains set. I still need to check whether anything else uses UIHelperTreeView before I remove it. I also need to confirm that FindAncestor crosses the popup's visual root the way TryFindParent did, because Popup content is hosted in a separate visual tree. A test should click each button inside the popup and check that the popup closes. For the second handler it should also check that the flag is cleared only when the Popup is found.